Two things break on a fresh start and under Mono. With no settings file yet, the program starts without the 30-day trial being set up. And File > Clear data fails on Mono when it clears the list view. Both need to work so first-time and Mono users are not stuck.

The settings loader catches any exception. It shows a message box unless the exception is FileNotFoundException, which is the normal first-run case and is ignored silently. So on a first start nothing prepares the general options, and the trial the first run should begin is never set up. I'll keep the silent handling of the missing file and, in that branch only, call eSMSData.GeneralOptions.InitializeKey with an empty string. Other errors still show the message box and do not touch the options. I'll update the comment so it says the first run starts the trial.

The Clear data handler empties smsList and sets VirtualListSize to 0, then calls smsListView.Items.Clear(). The list is virtual, so it has no items of its own to clear, and Mono refuses that call. Dropping the call is enough, because the zero virtual size already stops RetrieveVirtualItem from asking for rows that are gone. Tests should pin two things. First, Clear data on Mono leaves the list at size 0 with empty status text, and plain Save is disabled until a new Save as succeeds. Second, a start with an empty data folder shows no error box.